Every caller reaches the audio and game managers through the long generic form `MonoSingleton<AudioManager>.instance` or `MonoSingleton<GameManager>.instance`. That is noisy, hard to read in expressions that chain several lookups, and easy to mistype. Call sites should be able to reach each manager directly as `AudioManager.instance` or `GameManager.instance`, with no change in behaviour. The volume maths and clip lookup stay exactly as they are.

RegisteredAudioSource asks the audio manager singleton for data in four places. The Volume setter multiplies `_vol` by `GetClipVolume(_clip)` and `GlobalVolume`. The constructor and `SetClip` resolve a clip through `GetClip`. `UpdateGlobalVolume` does the volume product again, this time with the passed-in value. Each call is spelled through `MonoSingleton<AudioManager>.instance`. The request is only about how callers spell this access, so I'll rewrite these sites to `AudioManager.instance` and leave the arithmetic, the loop flag and the construction order alone. The constructor still needs the manager and its library ready first.

For `AudioManager.instance` to compile, the static `instance` has to be reachable through the derived type name. That probably works if AudioManager and GameManager derive from `MonoSingleton<T>`, but I still need to check how the base class declares it. The same rewrite applies across the project: JetFreeBetManager, LastManStandingManager, RobotController, Player, HorizontalGraphCord, GameInfoManager and any other users. A test should confirm that a clip built with volume 0.5, clip level 0.8 and global 1 still gets 0.4, and that `SetClip` still assigns the resolved clip.